The designer's shared helpers for locating the code-customizations folder and writing event-log entries are still called through the old CommonUtils names. The wizard step's SetSyntaxFile should use the consolidated designer utility class like the rest of the designer, so callers stay consistent and build cleanly.

Today CustomConfigWizardBaseStep.SetSyntaxFile gets its base directory from CommonUtils.GetCodeCustomizationsPath("", ""). It picks a subfolder and syntax file name from DesignerSettings.Current.CodeLanguage. For an unrecognized language it logs through CommonUtils.LogEvent with a message, detail text and source name. The helpers now live on DesignerUtilities. There GetCodeCustomizationsPath keeps its name, and the logging method is WriteEventLog with the same argument order. So this call site only needs the class name and the one method name changed. I am not adding a forwarding shim in CommonUtils, because that would keep two ways of doing the same thing.

Behaviour should not change. The path arguments, the subDir-with-leading-backslash convention and the logged text all stay as they are. The sibling steps (CustomizationWizardBaseStep, MWCodeCustomizationStep) and other callers such as TableSelectionStep, HTMLEditor and CacheUtils move over at the same time. Any remaining CommonUtils references elsewhere still need a look. A test should pin down the path that results for each language and that an invalid setting still writes the error entry.